The SCAP executable manager interface names its STAS executable-file parameter `statExeFile` in both `CreateAsync` and `UpdateAsync`, and the doc comment repeats the typo. It should say "stas" everywhere, matching `stasVersion` and the `StasExeFile` property, so callers using named arguments see consistent, correct names.

Right now `IScapExecutableManager.CreateAsync` and `UpdateAsync` take a parameter called `statExeFile`, even though it feeds `StasExeFile` and sits beside `stasVersion`. The summary comment on `CreateAsync` lists the order with the same misspelling. The implementing `ScapExecutableManager` uses the same name in both methods, passing it to the `ScapExecutable` constructor and assigning it to `scapExecutable.StasExeFile`. So I rename it to `stasExeFile` in the interface, the comment and the implementation together. That keeps them aligned, which matters because C# named arguments are resolved against whichever signature the caller sees.

Renaming a parameter is source-breaking only for callers that pass `statExeFile:` by name, so those call sites, probably in application services or tests, still need a look. Parameter order and types stay the same, so positional callers are unaffected. A test that calls both methods with `stasExeFile:` as a named argument and checks `StasExeFile` on the result would confirm the rename.